The field in DropOffSurveyExperiment that holds the survey answer is named trimmedSelectedItem. That name is misleading. The field stores the raw choice ("None", "Wallet" or "Telco"), and trimming only happens when the analytics event is built. It also breaks the underscore-prefixed naming the class uses for its other private fields, such as _OrderOfOptions. The field should get a name that says what it holds and matches the class's conventions. Behaviour must stay the same, and so must the analytics event strings sent on Submit and Close, so dashboards keep working.

The class keeps the user's choice in a private string that starts as "None". The wallet handler sets it to "Wallet" and the carrier handler sets it to "Telco". The submit handler and CloseButtonClick then put it into a GameAnalytics design event, passing it through TrimForGA along with _SourceScreen and _OrderOfOptions. The name trimmedSelectedItem suggests the value is stored already trimmed, but it never is: TrimForGA runs at the point of use. It also sits beside _OrderOfOptions with no underscore and a different casing style. The problem is readability and consistency only, not behaviour.

I am renaming it to _SelectedOption. "Option" matches _OrderOfOptions, which describes the same set of choices, and the leading underscore with Pascal case fits the other private fields. I also considered moving the trimming into the handlers so the old name would be true. I am not doing that. It would change where TrimForGA runs and spread formatting logic across two setters, when the only goal is an honest name. The field is private and the doc comment above it describes the value without naming the field, so it needs no edit.

Every reference has to change together: the declaration, both selection handlers, and both event builders. A missed reference will fail to compile, which makes a leftover easy to catch. I should still search the project for the old name, in case something like a reflection lookup refers to it as a string. A test should check that the exact event strings stay the same: "None" goes into the Close event when nothing is chosen, and "Wallet" or "Telco" goes into the Submit and Close events after a choice.